When a sale out-store bill of type 装车单 is saved with a transfer bill number that names no loading slip, such as -1, its car, driver phone, second staff member and car number must stay as entered, and the -1 must be kept. This case has no test yet, so a regression that blanks those fields could go unnoticed.

The existing test covers the happy path. A copy pointing at a real loading slip gets Car_ID, DriverTel, Staff_ID2 and Car_Number filled from that slip when dip.UpdateCarInfo runs. It does not cover an id that matches no slip. The save path through ISaleOutStoreBL.Update probably reaches the same car-info logic. If the slip lookup comes back empty and the code copies its fields anyway, the bill's own car data would be overwritten with nulls or defaults. Whether the code does that today still needs a look. Either way, the rule I want is that a missing slip leaves the bill's own fields alone.

I am extending the same test method rather than adding a new one, because car, staff, store and so are already set up there. I add an unaudited out-store with its own car, tel "137" and staff. I load it through obl.Load, set TransferBillType to 装车单 and TransferBillID to -1, call obl.Update, and re-read it with Get. Testing through the BL's Update, not UpdateCarInfo directly, exercises the real save path. The assertion pins all four car fields and confirms the stored TransferBillID is still -1L, so the missing slip is neither cleared nor rejected.